GiftBarrelItem still uses the old NetworkManager calls to send its gift-availability check and to cancel it on destroy. The rest of the client now uses one shared entry point for sending requests and one for cancelling them. This item should follow the same convention so request handling stays uniform.

When the current level is a friend stronghold, GiftBarrelItem builds the HOME_GIFT_INQ_PHP URL from the user id and the level's player id. It sends an HTTPRequest through AddApiRequest and keeps the returned id in giftReqId. On teardown it calls RemoveApiRequest with that id if it is not -1, so the callback cannot run on a destroyed item. Other callers such as GiftPopUp, SpecialGiftItem, NextButton and TribeMemberPanel are moving to Send_Request and CancelOfflineRequest, so this file has to move too, or it will keep depending on calls that are being phased out.

I'll switch to Send_Request and CancelOfflineRequest and keep everything else as it is: the level-type guard, the URL, the callback delegate and the -1 check before cancelling. This only works if Send_Request still returns an id that CancelOfflineRequest accepts, which the other callers suggest. A test should confirm that destroying the item while the check is pending means HandleOnCheckRequestComplete never fires, and that nothing is cancelled when giftReqId is still -1.